The test files' header and per-test comments open with tracker references like "Issue 91 item 2" or "Issue 92 items 4 and 5". These numbers mean nothing to someone reading the code. They will go stale as the tracker moves on, and they clutter the account of what each test checks. The comments should describe the behaviour under test on their own terms and drop the issue and item numbers. The technical detail they carry must stay as it is: the message and text ids, table rows, ranks and levels.

In this test file, the comments on the cross-server alliance page (PanelAllianceThour) start with issue references. The file header lists "Issue 91 item 2", "issue 92 items 4 and 5" and "issue 98 item 4". Each test's leading comment repeats one of them. In ABattleBeingFoughtOpensTheEnterButtonWhoseTouchChecksTheLevelAndAsksToEnter, the comment even splices two issues into one block. The rest of each comment is a good plain description: the two battle cards, the 220034 refusal for ranks above 2, the own guild's colouring via GUILDID, the 117003 ranking request with desc23 + warGrade grades, and the 220041 refusal below q_dungeon_base 10018's level of 10. Only the prefixes tie the comments to an external tracker.

My plan is to remove each prefix and capitalise the sentence that follows. I won't reword anything else, so the ids, levels and table names stay exactly as written. In the header, the joining phrases ("issue 92 items 4 and 5:", "issue 98 item 4:") turn into plain clauses, so the header still lists every covered behaviour in one sentence. For the enter-button test, the second issue reference also goes. Its level-check sentence simply follows the previous one. I could instead move the issue numbers into trait attributes or a separate mapping file. That would keep the traceability but add structure nobody asked for, and the test names already say what each test checks.

Many other test files carry the same "Issue N item M:" headers, and the same cleanup should happen there so the suite reads consistently. In a few headers the wording needs more than deleting a prefix. "Item 4: the job's map model" becomes a clause after a semicolon. "mends of issue 98 that no test guarded" becomes just "Mends that no test guarded". "faults of the last round" also loses its round reference. I should also search for cross-references inside comments, such as "issue 88 item 5 for these parts", and remove those too.

This is a comment-only change. No test logic, assertion or identifier moves, so the test results should be unchanged. The one thing to verify is that the build still compiles. The safest check is a quick search afterwards for "Issue " and "issue " in the test sources, to confirm nothing was missed and no comment was left grammatically broken.